When the seismic loads view runs under Mono, the elevation graph and the calculation sheet come out blank in their picture boxes after Calculate. The same happens in the wind, snow and beam views. The images should appear on screen just as they do on Windows.

Right now Calculate builds the elevation graph through GraphServices, stores it in Model.GraphImages.GraphImage_Elevation, and hands that same object to pictureBox_Elevation. It also passes the DetailedService sheet straight to pictureBox_Sheet. Mono's libgdiplus paints nothing for a 24-bit bitmap on screen, and these graphs are probably created in that format, so both boxes stay empty. Changing the pixel format inside the graph services would touch every generator, and the stored images are probably also used outside the screen. I would rather copy each image only at the point where it is shown, using new Bitmap(image), which gives a 32-bit bitmap.

A small private static helper with a null check covers it. The check matters in the snow view, where several graphs are null when their case is not included. The model keeps the original graph, and only the picture box gets the copy. The same helper goes into the wind, snow and beam views. A test should check that the displayed image is a separate 32-bit copy, that the stored one is untouched, and that null stays null.